The dialog windows, including the edit-account dialog, implement the host interface under the awkward name IViewHost2. It should be implemented under the name IView instead. Every window's explicit Dispatcher and Refresh members then have to follow that name, and what each member does stays the same.

EditAccountWindow currently lists IViewHost2 among its interfaces. It implements two members of it explicitly. The Dispatcher property returns the window's own Dispatcher. Refresh closes the dialog instead of reloading it. Many other windows follow the same pattern: NewAccountWindow, BaseWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase, TextEditorWindowBase, WizardViewBase, TradingDialogWindowBase, SharedBaseWindow and FindAndAddMissingDividendsWindow. Because the members are explicit implementations, the interface name is written into each member declaration and not only into the class header. I have to change it in both places in every window, or the build breaks.

I am only renaming. The bodies stay the same: Refresh still calls Close and Dispatcher still returns the window's dispatcher. The interface declaration itself, and any callers that cast to it or register hosts by type, probably need the same update too. I still need to search the whole project for leftover uses of IViewHost2. A useful test resolves EditAccountWindow as IView and checks two things: Refresh closes the window, and Dispatcher is the window's own.